Under Mono, the Opći report and Financije - sve forms refuse to close when one of their bound number boxes is empty. The detaljiprojekta form already closes in that case. These two forms should close the same way, so users are not left with windows that cannot be shut.

Today the test opens the project details along with the Opći report, Financije - sve and Form2 windows. It checks their contents, then closes only detalji and asserts that it is disposed. detaljiprojekta already converts an empty entry to DBNull.Value in its bindings' Parse step. Under Mono, a binding that gets an empty string for a number column fails to parse, and that failure cancels the close. opcireport and Finsve have no such handling, so their close requests probably get cancelled in the same way. I will give their number-like controls the same Parse handler: InvestitorTextBox, TipobjektaTextBox and PovrsinaTextBox in opcireport, and NazivComboBox plus the three Iznos boxes in Finsve. This keeps all three forms on one pattern instead of inventing a second fix.

The test should assert that closing these forms succeeds while their number boxes are empty. I will build an array of detalji, the single opcireport and the single Finsve, call Close on each, and use Assert.All to require that each one IsDisposed. Form2 stays outside that check.